Several menu and tool behaviours misbehave. Once the player has opened the rate link, the rate prompt comes back as soon as the scene loads again. The next-level arrow never reaches the last level: it wraps early, and not to the first level. Holding five fingers on the screen reloads the show-time scene again and again instead of once. Each should happen once, as a player expects, and tests should guard this.

The forward handler in UIArrowSwitchLevel treats any sIndex at or above sceneCountInBuildSettings - 2 as the end and wraps to 0. So the last level, the one at count-2, is skipped, and the wrap lands on index 0 rather than on the first level. Its own comment says the end range differs from the back button. I'll make forward wrap at count-1 or above to 1, the same range as the back button, so levels run from 1 through count-2 in both directions. In the test, stepping next from Level2 should now show Level3. Because of that extra step, the walk back needs one more prev press before it reaches the point where it wraps past the first level.

The other two issues are probably both "once, not every frame" problems. I still need to look at how RateCrab decides to show itself and how the five-finger shortcut fires. For RateCrab, the fact that the link was opened has to outlast a scene load, so a freshly created crab deactivates itself within a frame. For the five-finger load, the trigger should probably respond only to the start of the gesture, the same fix as RotationItem acting only on TouchPhase.Began. The test should hold the fingers for ten frames. It should then check that LoadedScenes holds exactly one added LevelsShowTime entry, and not just look at the active scene after a single frame, which could hide repeated loads.